Searching the call history by phone number or filtering by station does not work against an ODBC database such as MariaDB. These filters should narrow the call list correctly there, as they do with the other supported database types.

When a lookup number is set, the query builder appends a substring match on CalledID or CallerID using the named placeholders @lookupCalled and @lookupCaller. The station filter uses @station. ODBC does not resolve named markers in the SQL text. It binds parameters by position to ? placeholders, so these clauses probably fail or match nothing over ODBC. The existing comment already expects positional binding, since it gives each placeholder its own entry even though both carry the same value.

I'll switch those clauses to ? and keep the AddParameter calls, whose names then only serve as labels. This makes the order of the AddParameter calls matter. It has to follow the order of the ? markers: called, then caller, then station. Any placeholders added earlier in the same builder still need a look, and so does whether a provider that needs named parameters is ever used here. A test should run a lookup and a station filter against the test database and check that only the matching rows come back.